The SqlException handler in this access form's method clutters its logging and error-message calls with explicit casts of the exception to System.Exception. The calls should read plainly and keep behaving exactly as they do now, so the handler is easier to read and maintain.

Inside the catch for System.Data.SqlClient.SqlException, the handler logs through LoggerApp.GeraLog with the error category, the exception, the type name, the current method name, the current user code and null. It then shows a message via Mensagem.Erro, using Funcoes.TrataErro to format the exception. Both calls pass ex through an explicit (global::System.Exception) cast. SqlException derives from System.Exception, so that upcast is implicit and the cast does nothing. It only adds noise.

I'll drop the two casts and pass ex directly. One thing needs a look first. If GeraLog or TrataErro has an overload that takes a more specific exception type, removing the cast could make the compiler pick that overload instead. I'll check the overloads before relying on this being a no-op. If only the Exception signatures exist, nothing else changes. A test would confirm that a SqlException raised here is still logged with the same arguments and still surfaces the same message to the user.